When a USB-attached bridge is plugged in, the wasp collection should pick it up and connect to it without the application rescanning by hand. When the bridge is unplugged, the entry should disappear again. Without this, the list goes stale as devices come and go.

A collection created with a window handle is probably meant to follow device notifications. Today I can't be sure that arrival of a USB bridge ends up as a connected entry, or that removal drops it, so I want a test that runs the whole path. The existing tests already drive the HidIO setting through an environment variable and have a helper, Plugged, that brings up a bridge over a USB link. The test can reuse that and not need any real hardware. I expect clearing the HidIO setting to make the device look unplugged, but that needs checking against Plugged and the enumeration code.

The test clears the synchronization context first. Otherwise the collection could try to post its callbacks to a context that nothing in a test runner pumps. It also resets the setting so it starts from an empty collection. It passes a dummy non-zero handle, so the notification path is taken without a real window. The first wait, for a count of one, gets an 8000 ms timeout, since arrival may involve a connect handshake. The removal wait uses the default timeout. The test should pin down three things: the collection is empty at start, exactly one entry appears after plugging, and the count returns to zero after removal while the link is still open.